The in-game consoles break on macOS and Linux builds. They write the player's code to a file, run a Python script and read its result, but every file and script path is built with Windows backslashes, so these steps fail off Windows. The paths should work on every platform.

In res1console, the handler writes Name to "ex\\1.txt". It then builds the script path as the full path of "ex" plus "\\rab.py", starts it with Process.Start, sleeps 300 ms and reads "ex\\res.txt". On Windows the backslash is a separator. On Unix it is an ordinary character in a filename, so the code looks for a file literally named "ex\1.txt" and the script path points nowhere. Forward slashes are accepted as separators on Windows too, so replacing "\\" with "/" fixes both at once. I could route everything through Path.Combine instead, but the other consoles (res2console, res3console, lvl1, PlayerName, the lvl3 rooms) share the same pattern. A plain character swap keeps all of them consistent and easy to review.

I'll update the path comment to drop the remark about backslashes. The relative-path assumption, the fixed sleep and the direct launch of a .py file all stay as they are. A test should run the flow on a non-Windows runner and check that 1.txt appears inside ex and that res.txt is read from there.